Each minimap sorting item creates a fresh copy of its icon material every time it is set up, and nothing ever frees those copies. Re-initialising items, or destroying them, therefore leaks materials. Any fade tweens running on those materials may also keep running. Materials should be cleaned up properly.

Today the setup method assigns SortingType and the callback, sets IsEnabled to true, and then replaces _icon.material with new Material(_icon.material). It keeps no reference of its own to that copy. If setup runs again on the same item, the old copy is simply orphaned. When the item is destroyed, the copy is never destroyed either. Unity does not garbage-collect runtime materials, so they pile up. The fade tween mentioned in the comment targets that material, so an orphaned copy may also still have a live DOTween tween.

I will keep the copy in a field. On re-setup I create the new copy, assign it, and then kill tweens on the previous copy and destroy it. The same cleanup goes into OnDestroy. I also move IsEnabled = true after the material swap. The enable setter probably starts the fade, and it should tween the new material, not the one about to be destroyed.

The per-item copy itself stays, because the point is to isolate fades. A test should check two things: calling setup twice leaves exactly one live material on the icon, and destroying the item destroys its material without tween errors.